On a phone set to a language that writes decimals with a comma, such as German, the order tracking map puts its pins in the wrong place. The coordinates come back from the server as text like "12.9128,77.6452", with a dot decimal and a comma between latitude and longitude. These phones misread the dot, so the "Your Location", "Pickup Location" and "Delivery Location" pins, the route line and the map centre all land far from the real spots. Tracking an order should show the same places whatever the phone's regional settings.

The tracking page takes `picklatlong` (and the delivery counterpart) from the server response. It splits each on ',' into latitude and longitude strings and turns every piece into a double with `Convert.ToDouble(string)`. That overload parses with the current thread culture. Under de-DE the '.' is the group separator, not the decimal mark, so "12.9128" probably comes out as something like 129128 rather than failing. The pins "Your Location", "Pickup Location" and "Delivery Location" get the wrong coordinates, and so do the polyline's two Geopath points and the `MoveToRegion` centres.

The cause is that the data has a fixed, machine-oriented format, while the parsing follows the user's locale. The fix is to parse every coordinate with `CultureInfo.InvariantCulture`. That means the lat/long for the region centre, all the pin positions, the `lat1`/`long1`/`lat2`/`long2` strings fed into the polyline, and the final recentre. I could change the thread culture for the whole app instead, but that would also change how prices and dates look to the user, which is not wanted. A small helper is tempting, but passing the culture at each call keeps the edit local and obvious. I need `using System.Globalization`.

The split on ',' itself is safe, because the server string always uses ',' only as the lat/long separator. The only culture-dependent step is the number parse. Negative coordinates and exponent forms parse the same way under the invariant culture. I should also check whether `lat1`, `long1`, `lat2` and `long2` are filled from the same server strings. They are set between these blocks, and I will keep them as they are, only changing how they are parsed. Other pages that parse coordinates or amounts with `Convert.ToDouble` probably have the same problem and deserve a look, but this page is what the tracking flow needs.

A test should set `CultureInfo.DefaultThreadCurrentCulture` to de-DE and reset it in a finally block so it does not leak into other tests. It should log in as the seeded user who has an order on its way, tap "On the way", and assert that the pins read "Pickup Location" at 12.9128,77.6452 and "Delivery Location" at 12.9352,77.6245. That confirms the dot is read as a decimal point under a comma locale. The existing tests running under the default culture keep covering the ordinary case.